The HUD tab scripts and related MonoBehaviours are written in a noisy style, with redundant `base.` qualifiers, fully qualified `UnityEngine.Debug` and `UnityEngine.Object` calls, and named boolean arguments like `state: true`. This makes them harder to read. Tidy them into plain, idiomatic Unity C# with no change in behaviour.

In the objectives tab, ShowTab and HideTab loop over `base.transform.childCount` and call `NGUITools.SetActive(..., state: true/false)` on each child. That works, but `base.transform` resolves to the same inherited property as `transform`, because the class does not hide it. The named `state:` argument adds nothing when the meaning is obvious from the method. I can drop both and the compiled calls stay the same: the same loop bounds, the same children, the same true/false values.

The same pattern runs through the torpedo and sonar tabs, HUD_Tabs_Start, HUD_Objective, the alarm button, PrefabsManager and PauseScreen, so I'll clean them together. The one thing to verify is that shortening `UnityEngine.Debug` or `UnityEngine.Object.DestroyImmediate` doesn't hit an ambiguity. If a file also imports System.Diagnostics, `Debug` could become ambiguous or bind to the wrong type, so I should check each file's usings. No new tests are needed. The build must compile and tab show/hide must behave as before.